Several helpers in the shared utility class misbehave under real use. When GetRandomString is called several times in quick succession, it can return the same string each time. WebRequest and SocketHttpRequest do not release their web clients, streams and TCP connections, so these build up when an error occurs. SocketHttpRequest also throws when asked to POST with no body instead of sending an empty request. The helpers should give distinct random strings, release their resources, and treat a POST with no data as an empty body.

GetRandomString builds a new Random with no seed on every call. On the runtimes this code probably targets, the default seed comes from the clock, so calls made close together can start from the same state and give the same string. I still want a fresh generator per call, so I'll seed it from Guid.NewGuid().GetHashCode(). That spreads the seeds without adding shared static state, which Random does not handle across threads. The existing test only checks the length, so this stays compatible.

In WebRequest, the WebClient and the read path's Stream and StreamReader are never disposed. There is an explicit myReader.Close(), but an exception from ReadToEnd would skip it. SocketHttpRequest likewise never closes its TcpClient. I'll use C# 8 using declarations for these objects. They keep the method bodies flat and still dispose on every exit path. The extra Close() becomes redundant but does no harm. The other web and module code gets the same treatment for its WebResponse, StreamReader and WebClient. I still need to check that the project's language version allows using declarations. I also need to check whether anything reads ClientStream after TClient is disposed. It should all happen inside the method.

The POST branch reads data.Length, so a null body throws a NullReferenceException before anything is sent. I'll write Content-Length as 0 when data is null. Whatever writes the body later probably also dereferences data, and that path needs a look so that a null body skips the write. A test should POST with null data against the running site and expect a response starting with HTTP/1.1 200. The existing check on GetRandomString's length should still pass.